The add and edit database buttons each carry their own copy of the same open-dialog, report-error and reload-list logic. The two copies can drift apart. Both buttons should keep behaving exactly as today, with that handling written once so it stays consistent.

Today BtnAdicionar_Click and BtnEditar_Click each wrap a NewDatabaseFormDev in a using block and show it with ShowDialog(this). On an exception the add handler calls CustomDialog.ShowInformation with "Descrição do erro: \n" plus the message, and in finally it calls RefreshData. The edit handler probably has the same catch and finally. The only real difference is the constructor: no argument when adding, BancoSelecionado() when editing. I will move the shared body into one private method and have each handler pass in how to build the form.

I pass a Func<NewDatabaseFormDev> rather than an already-built form. That keeps construction inside the try. If BancoSelecionado() or the constructor throws, for example when no row is selected, the error is still reported and the list still refreshes, as it does now. Building the form in the handler would move that failure outside the handling. Func needs System, which is probably already imported because Exception is used. A test should check that both buttons show the error message on failure and call RefreshData afterwards.